Stock records go wrong on machines whose regional settings use a comma as the decimal separator. Goods receipts, stock transfers and transfer logs build their SQL text with culture-dependent number formatting, so a value like 2,5 breaks the statement or shifts the columns. Separately, the received-goods total for a product and storage area as of a date counts only the most recent receipt instead of all of them, which understates stock. A recipe quantity conversion can also divide by zero when the measure conversion is zero. All three should behave correctly regardless of locale and data.

Right now the receive path, the transfer update, the new goods-on-hand insert for a transfer, and the stock transfer log all splice decimal values straight into SQL strings. They use ToString("g") or plain ToString(), and both follow the current thread culture. On a culture with a comma decimal separator, mUnitPrice of 12.5 becomes "12,5". Inside a VALUES list that comma reads as a column separator, so the insert either fails on a column count mismatch or, worse, stores shifted values. The code comment near the receive insert even says the numbers use the current culture's ToString, which is exactly the problem.

The thorough fix would be to turn every number into a parameter, as the receive time already is through @Date. That touches several long concatenated statements and the command setup for each. The smaller, lower-risk step is to format every decimal with CultureInfo.InvariantCulture, which always emits a period and matches what SQL Server expects for a numeric literal. I keep the "g" format where it is already used, so output stays otherwise the same. I also update the comment to say the invariant culture is used. The integer IDs, such as mReceivingUserID and the storage area and product IDs in the transfer log, have no decimal separator and stay as they are. The tax percentage pulled from SdhTaxes.GetTaxInfo(...).mPercentage gets the same treatment, because it is a decimal too. I need to add the System.Globalization using.

getSumGRVforProduct has a doc comment admitting that, despite the name, only the first row is added. The reader loop is an if (lReader.Read()), so just one net receipt value ever gets summed. The function is meant to total all receipts at or before pForDate, and callers probably treat it as a stock total, so this understates balances whenever a product has more than one receipt. Changing the if to a while makes it accumulate every row. I rewrite the summary to describe the real behaviour. The query's ordering, newest first, no longer matters for the result. I should check that the query doesn't carry a TOP 1 or similar limit that would still cap it. If it does, that needs removing too.

In the recipe branch, lUnitsRecipe is scaled by SalesQuantity / lMeasureConversionUnits. If lMeasureConversionUnits is zero, decimal division throws a DivideByZeroException and aborts the whole operation. I add a lMeasureConversionUnits > 0 guard to the existing condition. Otherwise lUnitsRecipe falls back to the unconverted lUnits, the same value it keeps today when the recipe product is missing. A negative conversion value is also skipped, which seems right, since it has no sensible meaning.

Edge cases: very small or very large decimals under "g" can still produce exponent notation. I should check whether that's possible for these values. Decimal "g" normally doesn't use exponents unless a precision is given, so it's probably fine. Null handling in SQLGetDecimal for the summed rows stays as it is.

Tests should run the receive and transfer paths with the thread culture set to something like de-DE and a fractional price, tax and units, then assert that the inserted values match. They should check that getSumGRVforProduct returns the sum of several receipts before the date and excludes later ones. And they should confirm that a zero measure conversion no longer throws and leaves the units unconverted.